The calibration scene's player and the in-game player should move the same way for the same tilt, but today each computes its motion separately. The calibration script keeps its own copy of the calibration rotation, the accelerometer-to-screen mapping, the dead-zone test and the sensitivity scaling. Its heading also behaves differently: it is normalized after the speed cap, while the game's heading keeps the tilt's strength. Calibration should preview exactly what the game will do, and a future tweak to tilt handling should not have to be made twice or risk the two drifting apart.

Right now PlayerControl builds a rotation in its setup from GetCalibrationAxis and stores it in _axis. Every frame it calls a private GetTilt that rotates Input.acceleration by _axis and returns a screen-plane vector. It then tests that vector with InTiltDeadZone, lerps between slowTiltFactor and hyperTiltFactor by the sensitivity setting, and applies the xAdjust and yAdjust factors. PlayerControlForCalibration repeats each of those steps inline in Recalibrate and Update. It reads the rotated quaternion's y and x directly instead of going through an intermediate vector, but the result is the same. The one real difference is its heading: it stores velocity.normalized after capping to playerSpeed, while PlayerControl stores the uncapped velocity because the costume and the spring read its size.

GetTilt depends on the instance field _axis, so the calibration script cannot call it as written. I'll pull the rotation construction into a public static helper both scripts use for their axis. I'll fold the tilt mapping, dead-zone check and sensitivity scaling into one public static function that takes the axis quaternion, the dead zone and the two factors as arguments and returns the velocity. Both scripts keep their own _axis and their own serialized tuning values, so each can still be calibrated and tuned on its own. Only the math is shared. The alternative is to expose just the raw tilt and leave the scaling in each caller. That would still leave the lerp and adjust logic duplicated, which is where drift is most likely.

The function has to report the dead zone somehow. Returning Vector3.zero inside it keeps the signature simple, and callers test for zero. A velocity can also come out zero outside the dead zone if a factor or an adjust value is zero. The player would then be flagged as in the dead zone, but it would not have moved anyway, so I accept that. In the calibration script I'll also move the lastHeading assignment before the cap and drop the normalization so it matches the game.

A test should pin down several things: both scripts produce identical velocities for the same acceleration, axis and settings; a tilt inside the dead zone yields zero; the sensitivity setting interpolates between the slow and hyper factors; and lastHeading in both scripts carries the uncapped magnitude. Input.acceleration is read directly, so such a test probably needs a way to feed acceleration in. That still needs a look.